The nursing station screens that show a patient's diagnosis history fail today. Both the admission view and the out-of-admission view call the domain layer, and it throws "not implemented". Clinicians need to see the diagnoses marked for a patient with the latest first. The in-patient view must show only diagnoses recorded against an admission, and the out-patient view only those recorded without one. Each row should give the doctor's name, the diagnosis text, the ICD code, the status and the date.

GetNSDiagnosisList and GetNSOPDiagnosisList each take a patient number, return a DataTable, and throw NotImplementedException. Other lookups in this class build their result through DataHelper.GetTable with positional @p0 parameters, for example the room-type search that joins ROOM_TYPE to ROOM_CATEGORY. The two diagnosis methods differ only in one thing: whether the PATIENT_DIAGNOSIS row carries an IP_NO. So I want a single private helper that holds the query, and the two public methods pass it the admission condition.

The helper selects from PATIENT_DIAGNOSIS and left-joins DOCTOR on DO_CODE, so a diagnosis whose doctor code does not match still appears, just with an empty name. It aliases the columns to DOCNAME, DIAGNOSIS, ICD_CODE, STATUS and VSD_DATE. I am inferring those names from what the grids probably bind to, and they still need a check against the callers. The patient number goes in as @p0 through SqlText.Str, the same way sibling files handle their string arguments. The admission condition is spliced into the SQL text. That is acceptable because only the two fixed literals inside this class ever reach it, never caller input. I use NVL(P.IP_NO, '') so that a null IP_NO and an empty one both count as "no admission". Without it, a null IP_NO would drop out of both lists. Rows are ordered by PDD_DATE descending.

A test should insert, for one patient, diagnoses with an IP_NO, with a null IP_NO and with an empty IP_NO. The in-patient list should return only the first kind, and the out-patient list the other two. Both lists should come back newest first. A row with an unknown doctor code should still come back, and another patient's rows should never appear.